In `taoOngBatKy` in the Game class, the local that holds the freshly chosen pipe type has a cryptic name, `ogg`. It tells a reader nothing about what it stores. Please give it a name that says it is the pipe type (`LoaiOng`) being built. That way the random-pick branches and the assignment to the `Ong` component read clearly. Behaviour must stay exactly the same. This is a readability fix alongside similar naming cleanups.

Right now `taoOngBatKy` declares `LoaiOng ogg`, adds a child from `prefOng`, and draws a random number from 1 to `HangSo.RANDOM_ONG_CHU_2L`. It then walks a chain of upper-bound comparisons to build one of the `LoaiOng` subclasses, all constructed with `false`. A final else falls back to `LoaiOngThang`. The method then calls `setRandomHuong()` on the result and assigns it to `Loai_ong_nuoc` on the `Ong` component. The only problem is the name: `ogg` reads like a typo or an abbreviation nobody can expand.

I'm renaming it to `loaiOng`. That mirrors the type name in camelCase, so the intent is obvious, and it fits the other cleanups going on, such as `nRoi` and `nRowMax` in BeChua. I considered moving the branch chain into a helper or a lookup table. I'm holding off because that would change structure in what should be a pure rename and make review harder. The variable is local and assigned on every path, including the fallback else, so definite assignment stays intact.

Nothing outside the method refers to the local, so no other code needs to change. I'll check that no field or parameter named `loaiOng` exists in Game, so the new name doesn't shadow something. There is no logic to test beyond confirming that the project still compiles. A light check could pin down that the spawned object still ends up with a non-null `Loai_ong_nuoc` and a direction set.